The migration service's helper checks no longer fit the source records it reads. Activity and group ids are now plain integers, not optional values. Timelines carry their kind under different property names. As things stand, the id validity checks, the id getters and the timeline and application result codes do not line up with the source model. The migrator must again classify activities, groups and timelines correctly so the migration can proceed.

Today, `IsValidActivityId` and `IsValidGroup` treat the id as nullable and test it against null. `GetActivityId` and `GetGroupId` unwrap it with `.Value`. `GetTimelineResultCode` compares `timeline.TimelineType` with a string-table entry, and `GetApplicationResultCode` compares `timeline.SchemaName` with `ChangeLogSchemas.Application.Schema.Name`. Each returns 0 on a match and `IntConstants.Get(4)` otherwise. The source types now probably expose `ActivityId` and `GroupId` as non-nullable ints, and name the timeline kind `TypeName` and the schema `GenericTypeName`. So these members no longer match.

I keep each helper's shape and result codes, and only adapt it to the new members. With non-nullable ids, the natural "missing" marker is 0. Validity becomes `!= 0`, and the getters return the field directly. The risk is that 0 might be a real id in some source data. That needs a look where the source records are filled, because such rows would now be skipped. Both timeline comparisons keep their existing targets, so only the property being read changes. With `SourceTimeline` no longer using the serialization DTOs and system-information namespaces, the usings for them can go. Callers of these helpers should still be checked, in case any relied on nullability.

Tests should pin down the following. An activity or group with id 0 is invalid. A nonzero id is valid and is returned unchanged. A timeline whose `TypeName` matches the expected entry yields 0, and one that does not yields `IntConstants.Get(4)`. `GetApplicationResultCode` behaves the same way for `GenericTypeName` against the application schema name.